In the game window code, the grid lookup helper `GetChildren` returns a single UI element at a given row and column, but its plural name suggests it returns a collection. In the wall and bomb handling, the safe-mode energy check stores its result in a one-letter variable `r`. Both names make the movement logic harder to read and review. Rename them so each says what it holds or returns. Behaviour must stay exactly the same.

`GetChildren(Grid grid, int row, int column)` is a private static helper. It walks `grid.Children` and returns a single `UIElement`, the one at the given cell. The food branch and the bomb branch of the movement handler call it to find the tile the player has just stepped on and remove it from `GameCanvasGrid`. The plural name makes a reader expect a collection, which it is not. I am naming it `GetChildAt`, which describes a lookup by position and reads naturally at both call sites. Separately, in the wall branch and in the bomb branch under `_safeMode`, `var r = _player.PacManData.E - 1` holds the energy that would be left after the step's cost of one. I am calling it `remaining`, which matches the existing comment about the step leaving less than 1.

This is a pure rename. The comparisons (`remaining < 1 || cell.Value == 0`), the `UndoMovement(wallCost)` and `UndoMovement(bombCost)` calls, and the energy bookkeeping stay as they are. The helper is private, so its callers should all be in this file. I will still search for any other uses of `GetChildren` before renaming, so that nothing is left pointing at the old name. No test needs new behaviour pinned down. At most, an existing movement test should still pass: stepping on food or a bomb removes exactly that cell's element, and safe mode still refuses a move when the energy left would be under 1.